RptLicenseSummary still names the message framework's types through a fixed DorviTra namespace prefix. It does this for the class definition it returns, for the data-member attributes on its fields, and for its data-contract attribute. The sibling message classes are being moved off their hard-coded framework prefixes onto one shared way of naming XmlManagedMsg. Left as it is, this class stays tied to the old location and probably stops building or drifts out of line with the others. It should name the framework the same way its own switch statements already do, with no change in behaviour.

Right now RptLicenseSummary refers to the framework in two styles. In the attribute switch statements it already writes XmlManagedMsg.AttributeEnum with no prefix. Yet the override of getClassDef declares its return type as DorviTra.XmlManagedMsg.Cdef and builds one with the same full path. Every DataMember branch in the per-field attribute lookup builds DorviTra.XmlManagedMsg.IMWSDataMember. The class-level DataContract branch builds DorviTra.XmlManagedMsg.IMWSDataContract. Since the unprefixed AttributeEnum references compile in this file, the bare name XmlManagedMsg already resolves here. The DorviTra prefix is redundant at best, and at worst it points at a location the framework is leaving.

The need comes from the wider move. In the ElleRix message classes, the DataMoversSummaryPage request and response and NASMountPoint, the using of CVXmlManagedMsg is dropped. Every CVXmlManagedMsg.XmlManagedMsg path becomes plain XmlManagedMsg. The request and response also change base class from ElleRix.CSMessageBase to AppDataContract.CSMessageBase. So the framework types are now reached under a single name, not a different project prefix in each generated file. This file has to follow, or its overrides name a type from a namespace that may no longer hold it.

I'll remove the DorviTra qualifier everywhere and leave the rest alone. That means the getClassDef signature and its constructor call, each IMWSDataMember construction across the field branches, and the IMWSDataContract construction in the class-attribute method. One option would be to keep full paths and just swap the prefix for the new namespace. But the unprefixed style already in this file, and the target style of the sibling files, both point to bare XmlManagedMsg. Another full path would only tie the file to a location again. A using alias would also work, but it adds a name the other files don't use.

The main edge case is name resolution. For the override of getClassDef to still match, the bare XmlManagedMsg.Cdef has to be the same type that CSMessageBase declares. If a second XmlManagedMsg were visible here, the bare name could turn ambiguous or bind to the wrong type. The existing unprefixed AttributeEnum uses suggest only one is visible, but it still needs a compile to confirm. The Cdef arguments stay exactly as they are: "RptLicenseSummary", "ValroRen", 214679451. The XmlRoot attribute ("TMMsg_RptLicenseSummary", empty namespace, IsNullable false) stays too. The XmlAttribute branches still return System.Xml.Serialization.XmlAttributeAttribute, and the default branches still return null.

Other parts of this file may still use the DorviTra prefix, for example in getFieldDef or getAllFields. Those need checking so the whole class is uniform. Its base class reference also needs a look, since in the sibling files the base moves to AppDataContract.CSMessageBase. Any other generated message class still using a DorviTra or CVXmlManagedMsg path should get the same treatment. If these files come from a generator template, the template probably needs the change as well, or the next regeneration will bring the old prefixes back.

A test should first confirm the class compiles against the framework as it now resolves. Then getClassDef should return a Cdef carrying name "RptLicenseSummary", namespace "ValroRen" and id 214679451. For a sample of field ids, asking for the DataMember attribute should return an IMWSDataMember, asking for XmlAttribute should return an XmlAttributeAttribute, and any other kind should return null. At class level, DataContract should give an IMWSDataContract, and XmlRoot should give an XmlRootAttribute with element name "TMMsg_RptLicenseSummary". A round-trip serialization of a populated instance would guard against silent drift in how the attributes are consumed.